The missing-grid-file dialog uses two separate item types for what is really the same thing: a file name with its size text. One is for the needed grid files and one is for the resource files the TGL service offers. Unify them so both lists share one item type, and remove the duplicate.

Right now `DisplayTglResourcesAvailable` builds a `List<ResourceFileCell>` from `_csmGridfiles`. For each entry it formats the size as text, using "MB" with one decimal (InvariantInfo) in the branch visible here, and passes it together with `resourceFile.file_name` into a `ResourceFileCell`. `ResourceFileCell` is a plain class holding `FileName` and `FileSize`. `FileListItem` already exists for the grid-file download list and carries the same two pieces of data. It also derives from `Java.Lang.Object`, which fits Android adapters.

I'll drop `ResourceFileCell`. `DialogResourceFileSystemListAdapter` becomes a `BaseAdapter<FileListItem>`, and `GetView` reads `fileName` and `fileSize` instead of the old property names. In this method, I only swap the list type and the constructor, keeping the (name, size) argument order. That order needs a check against `FileListItem`'s constructor. I'll also widen its summary comment to cover both uses. A test should confirm each row still shows the name, two spaces, then the size, exactly as before. I should also search for any remaining references to `ResourceFileCell`.